The lambda predicates in EventActionTreasure that take a KeyValuePair<int, MessageConclusion> and return a bool pass the wrong kind of argument to the native method. A KeyValuePair is a struct, but the wrapper hands over its object pointer where the native side expects the struct's value data. The predicates therefore see garbage or crash. They should receive the actual key and value, and a null wrapper should fail clearly and not slip through.

Both predicate wrappers, the b__2_0 and b__2_1 variants, build a one-element stackalloc argument array. They fill slot zero with Il2CppObjectBaseToPtr(v) and pass the array to il2cpp_runtime_invoke. For reference-type parameters that is right. KeyValuePair<int, MessageConclusion> is a value type, though, and il2cpp_runtime_invoke expects value-type arguments as a pointer to the raw struct data. The native method reads the boxed object's header as if it were the int key and the MessageConclusion reference. The return path already does this correctly for the bool by unboxing obj. The argument side needs the same treatment. I will pass il2cpp_object_unbox of the wrapper's pointer. I will also switch to Il2CppObjectBaseToPtrNotNull, because unboxing a null pointer makes no sense, and a struct argument cannot be null anyway. A managed exception is better than a native fault.

The same mistake shows up in the Last.Map CreateConstantsList predicates over KeyValuePair<int, GameConstantInt>, so I am fixing those alongside. Other wrappers that take struct parameters probably have the same problem and still need a check. A test should call one of these predicates with a known pair and assert the result depends on the real key and value. It should also assert that a null wrapper throws on the managed side.